The module's configuration panel (ConfigUI) is not verified as laid out correctly. Controls may overlap or hide one another, and captions may come up blank. It is also unconfirmed that a device name or injection path volume the user edits is carried into the settings XML the panel returns. I want the panel to show every control uncovered and with its caption, and to hand those edits back intact.

I build the panel the way the host does. I serve a ConfigUI, feed it settings for "CHIP-A", put it on a shown Form, and collect every control below it by walking Controls breadth-first. Overlap shows up as hit-testing. For each visible control, I ask its parent which child sits at that control's own centre, skipping invisible ones. If it is not the same control, something covers it. Captions need some exemptions. Text boxes and combo boxes legitimately start empty. So do data-bound controls, which show data rather than a caption. The panel's direct children are probably containers, so I exempt them as well. Every other control must have non-empty Text, and the failure message names the control.

The round trip checks the two fields that matter most. I set ultraTextEditorDeviceName to "Cube A" and tallalorNumericEditorInjectionPathVolume to "12", call GetConfigSettings, and require <DisplayName>Cube A</DisplayName> and <InjectionPathVolume>12</InjectionPathVolume> in the result. Setting Text on the numeric editor is the path most likely to go wrong, since the value may not commit until focus leaves. Fixes to the designer layout, to empty captions, or to value commit in ConfigUI probably live in other files, and I need to look at those.